Two PCOL import problems need fixing. First, one line whose first two characters are not a number aborts the whole import, because the record type is parsed outside the per-line error handling. A single bad line should be logged as an error like any other faulty line, and the remaining lines should still be processed. Second, when the flag character is expected and only the maker's or fractioner's address is filled in, the empty name makes processing fail. That case should leave the name empty and keep the address.

In the import loop, tipoRegistro is computed with Convert.ToInt32 on linha.Substring(0, 2) before the inner try begins. Non-numeric characters therefore throw past the per-line handler and end the whole import. The finally block still writes the errors and totals, but every line after the bad one is lost. I'll declare tipoRegistro with a default value before the try and do the conversion as the first statement inside it. That way the exception reaches the same handler that logs other line failures. ProcessaLinhaPCOL only runs after a successful conversion, so the default value is never passed to it. The catch block may read tipoRegistro, and I still need to check what that code does when the value is the default. The existing comment about this behaviour also has to be updated.

The maker and fractioner blocks are entered when either the name or the address is non-empty. When possuiCaractereSinalizador is set, they call Substring(1) and index [0] on the name. With only the address filled in, the name is empty and Substring(1) throws. I'll add a length check on the name to the flag condition. With an empty name, the flagged branch is skipped and the name stays empty.

I could have wrapped Substring in its own guard or defaulted the prefix, but skipping the flagged branch is simpler. Only the empty-name case falls through, so names of one character or more behave exactly as before. Tests should cover these cases:
- a line starting with letters is logged as an error and later valid lines still import
- an address-only maker, and separately an address-only fractioner, with the flag enabled, does not throw
- a "P"-prefixed fractioner still resolves to the store name